The update-finish code that launches RestartSync is hard to read. It looks up the current process id twice and keeps one copy unused. It also names things poorly: `currentExe` holds a process id, `updateContext` holds an application path, and the start info is called `sample`. The names should match what they hold, with the same behaviour, so the restart handoff is easy to follow.

Right now the method sets `processId` from `Process.GetCurrentProcess().Id` before the SHA256 block and never uses it. Inside the installer branch it reads the same id again into `currentExe`. `updateContext` holds `AppPath` or, failing that, the executing assembly's location. A `ProcessStartInfo` named `sample` gets `assembly.Location` wrapped in a pointless string interpolation. None of this is wrong at runtime, but `currentExe` suggests a path when it holds a PID. `updateContext` also clashes with the same word used for an update checker elsewhere, which I'm renaming to `updateChecker` in the same pass.

I'll drop the outer lookup and do a single read inside the branch, named `processId`. That way the PID is fetched only when an installer is actually written and run. The path becomes `appPath` and the start info `startInfo`, and `FileName` takes `assembly.Location` directly. The arguments passed to `RestartSyncArguments` keep the same values in the same order. Any test should confirm that RestartSync still gets the current PID, the app path (falling back to the assembly location when `AppPath` is null), the temp installer path and the hash, and that nothing is launched when no installer is scheduled.